Each program user should be able to keep their own eSocial settings, including the environment (Produção or Produção Restrita), tied to their user and company. Today a user object only carries its environment, which can't be changed after creation, so there is nothing to save against or reload.

Today UsuarioeSocial is built from an ambiente passed to its constructor, and Ambiente has a private setter. Nothing records which settings entry, which program user or which company it belongs to. The settings store for usuarioseSocial.xml probably builds these objects with initializers: it reads id, idUsuario and ambiente and writes them back. It also treats Id == 0 as a new entry. So I need a public parameterless constructor, a settable Ambiente, and uint Id, ushort IdUsuario and string Empresa properties.

The parameterless constructor chains to Atual.Ambiente, so a new object starts in the current setting's environment. I have to confirm Atual never uses the parameterless constructor, or it recurses. GetUsuarioeSocial sets IdUsuario and Empresa on Atual, so I should check whether Atual hands out a shared instance. Tests should check that a new user takes Atual's environment, that Id defaults to 0, and that saving and reloading keeps Ambiente.